The rising coin label's animation code is hard to read. The field that stores where the label starts is vaguely named, and the rise speed and the fade threshold are bare literal numbers in the update logic. I want this cleaned up so the intent is obvious to the next person tuning the effect. The visible behaviour must stay exactly the same: same rise rate, same point where fading begins, same fade curve.

Each update, while the label is still below `targetY`, it moves up by `Time.deltaTime * 30f * speed`. Once it passes `tempY + targetPosY * 0.8f`, alpha falls linearly toward zero as it nears `targetY`. When the label is shown, `tempY` is set to `local_y`, so it is really the starting height. The name `tempY` hides that, and the bare `30f` and `0.8f` say nothing about what they mean. The fix is a pure rename plus swapping in named constants. I'm renaming `tempY` to `startY` and using `GAME_FRAME_RATE` for the rate and `PERCENT80` for the threshold. I'll check that both constants resolve from this class and hold exactly 30 and 0.8. Otherwise timing or fade would quietly shift, and the comments saying 30 units per second and 80% would be wrong. I'm not touching the comparison, the alpha formula or the `targetY` setup.

A wider refactor is tempting. I could pull the repeated `startY + targetPosY * PERCENT80` into a local or cached field, or rework the fade. Both would still behave the same, but I want this change to stay a readability rename that is easy to review. `startY` is private, so renaming it only needs checking for other uses in this class. A test should confirm that with `speed` 1 and `targetPosY` 60 the label still reaches its target in about 2 seconds. It should also confirm that alpha stays 1 until 80% of the rise and reaches near 0 at the top.